The main menu's level-progress indicator checks the wrong level line. Whether another level is available, and which count drives change detection, should follow the main campaign line rather than a "story" line. Otherwise the "next level" display and post-progress switch misbehave once the main line is exhausted.

This command asks `levelManager.HasNextLevel(LevelType.Story)` in two places. The first decides whether to show the next level number, one past the completed count. The second decides which count feeds change detection. When there is no next level and the save's `LevelsCompleted` holds a `LevelType.PostProgress` entry, that entry is used. Otherwise `PlayerSave.LevelsCompleted` is used. The progression this command represents is probably the main campaign, now keyed as `LevelType.Main`, so both checks need to query that type. If they keep querying `Story`, they can report "exhausted" or "has next" out of step with what the player actually plays.

I only swap the enum argument and leave the ternary and the post-progress fallback as they are. I still need to check that `LevelType.Main` exists and that `Story` is renamed or retired in the other changed files, and to search for other `LevelType.Story` callers. A test should pin down two cases. With main levels remaining, the next number shows and the overall count drives detection. With main levels exhausted and a PostProgress entry saved, that entry is used.